Three places in the Sage200 Finance allocation code use a local variable called just `x`, each with a different meaning. One is a copy of the row index used when writing a trader header. One is an allocation detail DTO. One is the loaded sheet data. The single letter makes the allocation and sheet-mapping logic hard to follow and easy to misread. Each local should get a name that says what it holds, and behaviour should not change at all.

Today `x` means three different things. In the header-writing block it is a copy of `index`, passed by ref to `SpreadsheetIOAPI.PutDTOToSheet(thisTrader, ref x)`. The comment there explains why the copy exists: writing the header must not move the row where the allocation starts. In the allocation loop it is `item.BaseDto`, whose `AllocateAmount` is set to the value rounded to 2 places before it is added to `traderDto.AllocationDetails`. In `MapSheetDataWithSage` it is the result of `SpreadsheetIOAPI.LoadSheet<TBase>()`, checked for null and for having children, then walked as `TBank` items. A reader has to work out each meaning from context. In the first case the name hides that the copy's only job is to keep the ref call from moving `index`.

I will rename them `headerIndex`, `allocationDetail` and `sheetData`. All three are locals confined to one block or method, so no other code needs to change. `headerIndex` still has to be a separate copy and not `index` itself, or the ref call would push the allocation start row forward. The rounding, the condition built on `PopulateUnallocatedItems`, and the null and count checks stay exactly as they are. Since this is a pure rename, the existing behaviour should simply hold: the header write leaves `index` alone, and allocation details get amounts rounded to 2 places. A compile and the current tests should be enough.